The business layer no longer builds against the shared data-access library: its stored-procedure helpers still pass the SQL Server member of the database-type enum by its old all-caps spelling, but the member is probably now spelled RdbmsType.SqlServer. This affects the student methods in this class and many other API classes across the VALRIVEX, GALMEVIO and SuperAdmin areas. Every call site should use RdbmsType.SqlServer so the solution compiles again. The stored procedures should still receive exactly the same parameters, and behaviour against SQL Server should not change.

Each method in this class follows the same pattern. It builds a CommandExecutor from the connection string and a DataSet with a single table name, "StudentMaster". It then creates an SpParameters object for the SQL Server provider and adds inputs such as @Action, @SchoolId, @BranchId, @ClassId and @SectionId. Some methods also add outputs such as @Rcode and @Rmessage. The only problem is the provider argument. Five methods here pass RdbmsType.SQLServer, which is probably no longer a member of the enum, and that breaks the compile for the whole class.

The cause sits in the shared library rather than in the business logic: the enum member appears to have been renamed to SqlServer in Pascal case. Nothing else at these call sites needs to change. The parameter names, DbTypes and directions are correct as they are. Editing them would only risk changing what the procedures receive.

I have two options. One is to put a compatibility alias back into the enum, marked obsolete and pointing at the same value, so that the old spelling keeps compiling. The other is to update the callers. I prefer updating the callers. An alias would leave two spellings in use across the codebase and hide the inconsistency. The pattern is also purely mechanical: every affected line just constructs SpParameters with that enum value. Other classes construct it in slightly different ways: a declared local, an assignment to an existing field such as objSpParam, a var, or a trailing space before the semicolon. The edit is the same in each case, so a project-wide search for RdbmsType.SQLServer is the reliable way to find every remaining occurrence, including in files I have not opened yet.

One thing I still need to look at is whether SpParameters, or anything downstream, switches on the enum's numeric value or its name. If the rename also changed the underlying value, or if some code parses the string "SQLServer" from configuration, then calls could compile but pick a different provider path. Any string-based lookups deserve a check. Within this class, the doubled parentheses around the argument, as in new SpParameters((RdbmsType.SqlServer)), are harmless, and I will leave them as they are to keep the edit minimal.

For verification, the main check is that the solution compiles with no reference to the old spelling left anywhere. A test could go further. It could call one of these student methods, or the SpParameters construction on its own, and assert that the parameter collection is built for the SQL Server provider. It should also assert that the same named parameters, with the same directions, are present as before, including the @Rcode and @Rmessage outputs. That pins down the requirement that the rename changes spelling only, not what the stored procedures receive.